When a scene has fewer destination or cover points than soldiers, the game hangs once every point is taken. A soldier asking for a position spins forever looking for a free one. Soldiers should instead share the occupied points, so that with a single point they all end up gathered at it rather than freezing the game.

Today both position_distributor.get_random_position and dest_positions.get_random_position_for_firing pick a random index and loop while that slot is locked. If every slot in pos_free_lock or pos_free_lock_fired is true, that loop never exits. With one point and several soldiers, the second request locks the main thread. I could clamp the soldier count or return early, but that would leave soldiers without a target. The simplest fix is for the loop to keep retrying only while some free slot still exists, checked with System.Array.IndexOf against false. Once none remain, the random index is accepted and the point is shared. A free slot is still chosen whenever one exists, so behaviour with enough points stays the same.

The test has to pin down the hang itself. I trim both dest_wand's and dest_pos's arrays to their first entry during load. I run start_the_game, a short Engine.Run, and a shot at an enemy inside Task.Run with a 5000 ms Wait, so a regression fails instead of freezing the suite. Then I assert that every enemy reaches within 1 unit of the single cover point.